In the recipients picker tree, a class the sending rules allow is supposed to appear under its own year, even when that year is not among the allowed years. Today such a class ends up under a blank year that has no identity. Worse, building the tree quietly adds years to the permission list it was given. Loading the tree a second time then shows extra, duplicated year nodes. The picker should show one proper year node per missing year and leave the caller's list untouched.

In both places where the tree gathers classes by year, the local `anos` is just `_lista.Anos`, the same object, as the comment there admits. Each class is checked with `_lista.Anos.IndexOf(_lista.Turmas[i].Ano)`. When its year is missing, a fresh `new Ano(Sige3AppBase.Database)` is appended, but it is never selected, so it carries no ID or name. That causes three faults. The permission list passed in by the caller is mutated. A second `Load` sees the previous blank years and appends more. The year node cannot be tied back to the class's real year, so the class's placement under it is presumably wrong or empty.

I'll build `anos` as a new `AnoList` filled with `AddRange(_lista.Anos)`. The years added for classes then stay local, whereas the comment in the first branch says the Add below also grows `_lista.Anos`. I'll compare by ID with `anos.IndexOfID(_lista.Turmas[i].refAno)` against the copy rather than the original list. Because the check runs against the copy, two classes that share a missing year only add it once. I'll call `ano.Select(refAno)` on the placeholder so it is the real year, with its ID. Both spots need the same treatment, since they share the same logic.

The test should create a year and a class allowed to a group, then load the tree twice from the same permission result. It should assert that exactly one year node appears, tagged with that year's ID, holding exactly that class, and that `paraQuem.Anos` is still empty afterwards.